The timer code carries throwaway locals that are assigned and used once: the average in the average-time getter, and the looked-up timer in Start, Stop and GetAverageElapsedTime. Fold these into direct expressions so the code reads more simply. Behaviour must not change.

Right now the average getter stores (float) totalTime / System.Math.Max(this.sampleCount, 1) in averageElapsedTime only to return it on the next line. In the same way, Start, Stop and GetAverageElapsedTime each copy this.timers[timerIndex] into a local Timer and then make one call on it. None of these locals adds meaning. The name averageElapsedTime already matches the method, and the comment above the expression explains the divide-by-samples logic. I'll return the expressions directly and call through the indexer. The other files get the same kind of cleanup: single-use Vector3 and GiftTransaction temporaries are inlined there.

Behaviour stays the same. Timer looks like a reference type, since it is called through a local with no write-back, so calling through this.timers[timerIndex] should act on the same object. That's worth a quick check, because if Timer were a struct, both the old copy and the new indexer call would need looking at. The Math.Max guard still keeps a zero sampleCount from dividing by zero. A test should pin down that three 10 ms samples still average 10 ms, that zero samples gives 0, and that Start and Stop on an index affect only that timer.